The static property on PhoneContactScript that holds the quick-mode difficulty is called MG_QuickModeDifficulty. That prefix repeats the namespace and doesn't fit the other settings properties such as ContactName and PhoneEnabled. It should be named consistently with them so the settings surface stays readable. Quick-mode behavior must not change.

PhoneContactScript exposes MG_QuickModeDifficulty, defaulting to the string "null". The settings loader assigns it from the QuickModeDifficulty key in the Settings section, falling back to "null". The quick-mode check lowercases it and compares it to "easy", "normal" and "hard", setting difficulty to 1, 2 or 3. Any other value leaves difficulty at 0, so the menu is shown. Its neighbours (ContactName, PhoneEnabled) carry no MG_ prefix, so this one is the odd one out. It also doesn't match the INI key it is read from.

I'll rename it to QuickModeDifficulty, the same as the INI key, so the config name and the property line up. The INI key stays as it is, so user config files keep working. Every reference has to move together: the three comparisons here and the assignment in the settings loader. Other places in the project probably reference the old name too, and I still need to search for them.

The default, the case-insensitive matching and the fallback to 0 for unknown values all stay as they are. A test should check that "Easy", "NORMAL" and "hard" still map to 1, 2 and 3, and that "null" or garbage still leaves the menu shown.